The SQLite bookkeeping managers for IoTDB and InfluxDB storages count connection users with a single counter shared by every manager in the process, whichever storage it belongs to. Each storage has its own SQLite file, so a Connect on one storage keeps another storage's connection from closing on Disconnect. The counter is also changed without any thread protection, so concurrent users can lose updates. Each manager should count only its own users. Updates should hold under concurrent use. The count should never drop below zero, and a Disconnect at zero should still close the connection.

Today `ApacheIoTDBStoreManager` keeps `private static int counter`. `Connect` raises it with `counter += 1` only after `base.Connect()` succeeds. `Disconnect` lowers it when it is above zero and calls `base.Disconnect()` once it reads zero. Every instance in the process shares this one counter, yet each instance has its own SQLite file named after its storage. So managers A and B both connect, and B disconnects: the count is still one, and B's own connection stays open, probably for as long as A is in use. The existing comment also says the counter is not reentrant safe. Plain `+=` and `-=` from several threads can lose counts, which leaves a connection open for good or closes it under a user.

The comment's stated reason for counting is that one manager instance can be shared by several runtimes or issuers. That calls for a per-instance count, so I make the field an instance field. I don't key a process-wide table by storage name, because that adds bookkeeping for no case the comment describes. For thread safety I use `Interlocked.Increment` and `Interlocked.Decrement`, which are lighter than a lock around a single integer. Because an interlocked decrement cannot be made conditional, I decrement first and increment back if the result is below zero. The net effect keeps the floor at zero. I update the comments so they no longer call the counter static or tell readers not to change it.

Edge cases. A Disconnect with no matching Connect drives the counter to minus one, restores it to zero, and then still reaches `base.Disconnect()`. That matches today's behaviour, where a Disconnect at zero closes the connection. A failed `base.Connect()` still adds no count, because the increment stays after the call. `InfluxDBStoreManager` has the same static counter and the same Connect and Disconnect pattern, so it gets the same change. Its summary comment also needs rewording.

Tests should pin down four things. Two managers for different storages are independent: connect both, disconnect one, and that one's connection closes. One instance connected twice and disconnected once keeps its connection open, and closes it on the second disconnect. A Disconnect at zero closes the connection and leaves the count at zero, so a later Connect/Disconnect pair behaves normally. Many balanced parallel Connect/Disconnect calls on one instance end with the connection closed.